The damage post-effect controllers always take their value from the first profile in their list. That holds even when that profile is not active, so an inactive profile at the front can hide an active one behind it. Each controller should follow the first profile that is actually active, and fall back to its inactive value when no profile is active.

Right now PostEffectControllerColor sets the color filter to a lerp between _inactiveColor and _activeProfiles[0].Profile.Color whenever the list has any entry. The ActiveIntensity of that entry is the lerp factor. Being in the list clearly does not mean being active, because the profiles carry an IsActive flag. So an inactive profile sitting at index 0 drives the filter, and an active one behind it is ignored. My fix is to look up the first profile whose IsActive is true with _activeProfiles.Find. If it finds one, I lerp toward that profile. If it finds none, I restore _inactiveColor, the same as for an empty list.

Filtering the list when profiles are added or removed is an alternative, but activity can probably change while a profile stays in the list. A per-update lookup is simpler. The FilmGrain, GrayScale, Glitch, bloom and blur controllers use the same index-0 pattern, so they get the same change and updated comments. Bloom still keeps its last values when nothing is active. A test should put an inactive profile ahead of an active one and check that the active one's color is used. It should also check that a list of only inactive profiles gives the inactive color.